On machines with a non-English locale, the real-valued feature outputs (X/Y/Z positions and the "Real" columns) come out with culture-specific decimal separators such as commas. Downstream parsing and CSV output then break or differ between machines. Numeric feature values should always be written with a period as the decimal separator, whatever the system culture.

This feature function writes current.X, current.Y and current.Z into FeatureResult by concatenating each with an empty string. That implicitly calls ToString() with the current thread culture. On a German or French system a coordinate like 1.5 becomes "1,5", which can clash with comma-separated output and which any invariant parser reading the values back will misread. Calling ToString(CultureInfo.InvariantCulture) on each value pins the format. It needs a using for System.Globalization.

Changing the thread culture globally is the alternative, but it is more invasive and relies on the host setting it. The other feature functions that write real values ("Real", "_Real", "_Distance", "Real_Backward") have the same concatenation pattern, so I'm fixing those the same way. Enum and discrete state strings aren't numeric, so they can stay as they are. A test should run Process under a comma-decimal culture such as de-DE and assert that X comes out as "1.5".